When the task pool runs a handler type resolved from a service scope, each worker gets its own child scope, but nothing ever disposes those scopes. Disposable scoped services, such as a DbContext or the handler itself, are never released after a run, for both plain and chunked processing. Every child scope a run creates should be disposed once all its workers have finished, including when the run fails. The tests should prove this for both kinds of run.

Right now the scope-based `RunAsync<T, THandler>` and `RunWithChunkAsync<T, THandler>` hand the pool a factory. Each call to that factory creates a child scope and resolves `THandler` from it. The comment there admits these child scopes are never disposed. Whatever the handler's scope owns lives on after the run, including the handler if it is `IDisposable`. The factory returns only the handler, so the pool loop has no way to reach the scope to release it.

I don't want to thread the scope through the generic pool, and disposing only the handler is not enough, because the scope may own other services. So in both scope-based overloads I'll collect each created scope in a list and make the method async. I'll await the inner run and dispose every collected scope in a `finally`, so a failing run still cleans up. Adding to a plain list assumes the factory is called sequentially as workers start. That still needs a check against the pool loop. While I'm there, the linked `CancellationTokenSource` in the pool should also be disposed.

In the test I'll make `GaugeHandler` disposable and have it bump a counter on the gauge. It also needs to implement the chunked handler interface so the same type covers both paths. The test then runs the 20 values again in chunks with `TaskPoolWithChunksOptions(5, 2)`. I expect 4 chunks, probably size 5 across two workers, so `SucceedCount` should be 4. `Done` should hold every value twice. The disposal count should be 4 + 2, one per worker-created scope, assuming one handler per worker.